The FileNumberInfo form no longer lines up with the shared API and credential types. Its notifications tab calls the BrariZa API with a WebMethods member that is no longer the name used for GET requests. The archived-document upload holds the loaded link credentials in a type that doesn't match what GetLinkCredentials returns. Both need fixing so the form builds, the Notifications tab loads, and archive uploads can run again.

In the uxNotificationsPageViewPage case, FileNumberInfo passes WebMethods.GET to APIFunctions.CallBrariZaAPI to fetch file notifications. The other callers, MainForm1's notification and bringdown loads, now use WebMethods.GETMethod, and frmDownloadDocs uses POSTMethod. So GETMethod is probably the member name now, and I'll switch this call to match. I'll leave the URL, query string and empty body as they are. UploadArchivedDocuments declares cfg As Classes.Credentials, but frmDownloadDocs assigns Classes.Credentials.GetLinkCredentials straight into a Models.Credentials.LinkCredentials field. The return type is that model, so I'll declare cfg as Models.Credentials.LinkCredentials. I'm not adding a conversion or a wrapper.

The null guard stays as it is: if credentials don't load, the user gets "Could not load Credentials." and nothing is uploaded. I still need to check how cfg's members are used further down in the method, because the property names on LinkCredentials may differ from the old class. I should also search the project for any remaining WebMethods.GET or brariza uses. A test should confirm that the Notifications tab becomes visible when showNotification is true, and that an upload runs with valid credentials and stops with the message when they are missing.